The enum used for a controller's connection state is named SensorKind, though its values are states like Disconnected, AccessDenied, NoAnswer, PortLost and device types. Readers are misled into taking it for a sensor type. The name should describe what the enum actually holds.

ConnectionContext has a Device field of type SensorKind, and its constructor takes the same type. The main form sets that field from the poll answer: Disconnected, AccessDenied, NoAnswer, PortLost, DeviceType4, DeviceType5 and so on. Each node's Send refuses to talk to anything below DeviceType4. So the enum records how the device answered, not what kind of sensor it is. I'll rename it to DeviceState. In the same pass I'll rename IndicatorKind to FileKind, because it picks log file types. The Russian language class also gets a clearer name than StringTable.

This is a rename only. The member names and their order stay, so the DeviceType4 comparison in Send behaves as before. Every use has to follow the new names: the context fields, node Read/Write/Send, the form's Device field and the SetTypeFile calls. The tests read these private fields through reflection, so F<DeviceState> and F<FileKind> must change with them. Otherwise the tests fail at build, not at run time.